CarController keeps the current platform as a raw integer, and Update branches on magic numbers: 0 and 7 for mouse input, 11 and 8 for releasing gas and brake when every finger lifts. Nobody can tell which platforms these are without looking them up, and the comments only restate the numbers. The platform checks should read by platform name, and input behaviour on each platform must stay as it is.

Right now `platform` is an int, set in setup by casting `Application.platform`. In Update, when `fingerCount` is zero, the code clears power, brake and `apply_brakes` only if the value is 11 or 8. Separately, values 0 and 7 take the mouse path through `hcamera.ScreenPointToRay(Input.mousePosition)`, and everything else takes the touch path. The comments admit the numbers are opaque. My reading is that 0 and 7 are OSXEditor and WindowsEditor, and 11 and 8 are Android and IPhonePlayer. I should confirm those values against the RuntimePlatform enum in the Unity version this project uses.

I'll change the field to `RuntimePlatform`, store `Application.platform` directly, and compare against the named members. I could keep the int and add named constants, but that still depends on the numbering staying stable, and the enum already exists for this. Behaviour has to stay identical: any platform that is neither editor still falls to touch, and only Android and iPhone get the release-all-on-no-fingers rule. `platform` is private, so no other code reads it, and the comments just need rewording. The main check is simple: the mouse path runs in either editor, and lifting all fingers on a device clears gas and brake exactly as before.